When a firmware file is saved from the editing view, the save goes straight to the firmware service and the provider's firmware cache never learns about it. A newly added or updated file does not show up in lists fed by that cache until it is reloaded. Saved firmware should appear in the cache right away, with the editor still receiving the saved file.

Today the view model's SaveCommand calls UpdateControllerFirmware on a client it creates itself. It records beforehand whether ControllerFirmwareId is 0, then wraps the returned file in GenericSaveEventArgs. The provider owns _sourceFirmwareCache, but the save bypasses the provider, so the cache goes stale. Patching the cache from the view model would leak provider internals. The cleaner fix is to move the save into the provider as SaveControllerFirmwareAsync and declare it on the provider interface. The provider can then go through its usual WithClient helper and update the cache under _locker with AddOrUpdate, as its removal path does with RemoveKeys. The view model then calls the provider and no longer needs the Tasks or Contracts usings.

Edge cases: if the service returns null, the cache is left alone and the caller still gets args, carrying null and isNew false. The view model only replaces ControllerFirmware when SavedObject is a FirmwareFile, so that path stays harmless. isNew has to be captured before the call, because the returned file probably carries a real id. Tests should cover these points. Saving an id-0 file should add it to the cache and report it as new. Saving an existing file should update its cache entry and report it as not new. A null result should leave the cache unchanged.